Several members of the main form have names that say nothing or say the wrong thing, which makes the conversion and tree-building code hard to follow. The export routine's name points to NSF even though its summary says it writes mbox through the shared MboxrdStorageWriter. The background thread field, the tree-node helper and its delegate, and the recursive container walker all have numbered or misleading names. Readers have to open each body to learn what it does. These members should get names that describe their real job, across every file that uses them, with no change in behaviour.

Today the form has several members whose names hide their purpose. ExportFilesToNSF is documented as the export counterpart of ScanFilesProcess, and its summary says non-OLM sources go to an mbox file through MboxrdStorageWriter. workerThread2 is the thread that FormClosing suspends and resumes, and that the stop handler elsewhere also suspends and resumes. Add1 puts a node into folderTree and leaves it in tnLastAdded, and it is always reached through folderTree.Invoke with a delegate type called Add. callExpandAllNode does not expand anything. It adds tree nodes for containers under a given parent, account and identity, then recurses into each one. None of these names says what the member does, so anyone reading a call site has to look up the body.

I am doing a pure rename. ExportFilesToNSF becomes ExportFilesToMbox. workerThread2 becomes conversionThread, which matches the stop handler's prompt about the "current conversion process". Add1 becomes AddTreeNode, the Add delegate becomes AddTreeNodeCallback, and callExpandAllNode becomes AddContainerNodes. In other files the same pass renames Share to AddStoresUnder, ofd to openFileDialog, and the misspelled hashtabDBConatiner to hashtabDBContainer, and it also updates the comments that name these members.

I am keeping the logic identical. The FormClosing block keeps its outer and inner null checks, the Suspend/Resume pair, the OK-only message box and e.Cancel. The tnLastAdded handoff stays as it is. I considered changing AddTreeNode to return the node instead of going through tnLastAdded. I am leaving that alone because Invoke blocks and every caller already reads the field right after, so a mixed refactor would make the rename harder to review. The renamed delegate still has to match AddTreeNode's signature of TreeNode, string, int, int. It is called both with an explicit object array and with params arguments, and both forms have to keep resolving.

Every reference has to move in one go or the build breaks. That includes the delegate declaration, the thread field declaration, wherever conversionThread is created and cleared, and the callers of ExportFilesToMbox, AddStoresUnder and AddContainerNodes in files I have not opened yet. A project-wide search for each old name should come back empty. Reflection or string-based lookups on these names would not be caught by the compiler, so I will check for them. Since nothing runtime-visible should change, the test is about equivalence. Loading a directory and loading a chosen set of files should build the same tree, with the same nodes and images, as before. Closing the form during a scan should still be refused. Export should still produce its mbox output.